The account client's calls into some shared helpers no longer match those helpers' current parameter names and argument order, so the client fails to build or could pass values to the wrong slots. Its calls should line up with the current signatures and keep today's behaviour.

Right now the client calls a result-delivery method in two branches with the named argument `voluntary: false`. One branch handles the failed lookup. The other handles an account whose `Revision` is newer than the owner's and whose status is not `PendingRemoval`. The physical-cabs read call to "/api/v1/organization-files/physical-cabs/read" passes `observeOnly: true`. When it queues the paperwork worker, it builds the work item with `caller` placed before `completion`. The callees in the other files are being reworked. A named argument that no longer matches a parameter stops compilation, so those call sites must use the new names.

Reordering `caller` and `completion` is the riskier part. If the two types are assignable to each other, the compiler will not flag a swap, so I line the order up with the constructor on purpose. I also need to confirm that `busy: false` and `observe: true` keep the meaning the old flags had, not just compile. A test should check that the paperwork completion is signalled through the right argument and that the caller is recorded correctly. It should also check that the stale-account path still keeps the error message while the stale account and its organizations never reach the caller.